Tests start from whatever GameConfig values an earlier test left behind. Because of that, several menu tests set score limit, power-ups, vibration, shadows and camera lock by hand. New match tests also need a known starting configuration. Each test should begin from the same known settings, so results do not depend on test order.

Today M3, M4 and M6 each set parts of GameConfig themselves before they click through the menus. M3 sets scoreLimit to 5 and powerups on. M4 sets vibrate and camFixed off and shadowSoccer on. M6 sets scoreLimit to 5. These assignments are there because GameConfig is static and survives between tests. The upcoming match tests also depend on powerups, aimHelper, scoreLimit and calibration. Repeating these lines in every test is fragile. I plan to move the baseline into the SceneTest constructor before Program.Start(): powerups, aimHelper and shadowSoccer on, camFixed and vibrate off, scoreLimit 5, and calibrationX and calibrationY at 0. Then the per-test lines in this class can go.

A test that needs a different value, like G6 with scoreLimit = 2, still sets it itself after the base constructor runs. M4 relies on the baseline so that clicking the checkboxes flips known values. I should check whether its assertions on the toggled values still hold. PowerupManager now respects GameConfig.powerups when it spawns. The default has to be true so that G1 can count its two Powerup objects.